Boss 4's powered-up three-bullet volley aims differently depending on where the boss stands. Near the left of the field some bullets fly right instead of at the player, and two of the three share a path. The volley should always fan three distinct ways leftward, wherever the boss is.

In `enemy04_shot`, each powered-up bullet's force is built from `this.transform.position` plus small offsets, multiplied by `num` and `normalBulletSpeedPowerUp`. The result is a position being used as a direction, so spread and strength follow the boss's location. The existing comment works one case: with `num` -1 at (2,1,0) and `PowShot` 1.5, the force comes out as (-2.5,-2.5,0) times the speed. At x = -1, the upper bullet's x term is -0.5, and `num` -1 flips that into a rightward push. The middle and lower bullets also use the identical vector, so only two directions appear.

I'll base all three on `this.transform.right` instead. The middle bullet goes straight along it, and the upper and lower bullets are offset by ±0.5 in x and ±`PowShot` in y. That keeps them distinct and independent of position, assuming the muzzle isn't rotated. The test places the boss at (-1,0,0) and probably enters powered mode by setting `bossLife` to 20. It should check that every bullet's x velocity is negative and that the rounded y velocities take three distinct values.